When a login fails and no user is logged in, the client shows the "Nick i/ili sifra nisu ispravno uneseni!" error and goes back to the login panel. It then still runs the post-login steps as if the login had worked. After a failed login, the process should stop at the error and the login panel.

In LoginPlayerIsSeted, the check for GlobalCache.Instance.LoggedUser being null sits inside a lambda passed to Application.Current.Dispatcher.Invoke. When the user is missing, the lambda shows the MessageBox, calls mainWindow.SetPanel("pnlLogin") and returns. That return only leaves the lambda, not the async method. Execution then falls through to await Facade.Instance.AfterLogin() and the handling that follows it, with no logged-in user. That is the bug.

I want the UI-thread check to report its result back to the caller. Dispatcher.Invoke has an overload that returns the delegate's value, so the lambda can return true when there is no user and false otherwise. The method exits early on true. Reading LoggedUser on the UI thread, inside the same delegate, keeps the message and the panel switch together with the check. A test should confirm that AfterLogin is never called when LoggedUser is null, and that it still runs when a user is set.